The master item data gains a third item of kind 1, which is probably the seed kind, but the database test still expects only items 2 and 1. The test should expect the full set so the seed catalogue stays checked against the data.

The database test boots the game, asks `SelectRItemList` for rows where `ItemKbn = 1`, ordered by `ItemCd desc`, and compares the codes with exactly 2, 1. With a new row, item code 3, in that kind, the test fails. The fix is to expect 3, 2, 1. I keep an exact, ordered comparison and do not switch to a containment check. That way the test still pins both how many rows there are and that the `desc` ordering holds.

The other checks in that test stay as they are: item 1's `NextItemCd` of 1001, the Android app-list URL prefix, and question numbers 1 and 2. Outside this file, the library's seed tab now lists three locked "？？？？？" entries, so that expectation has to grow too. New shop tests cover the seed lineup. The shop's buy window also needs a look: for a seed pack (`ItemKbn` 10) or item 30000, the held label shows a balance rather than a count, so it should not be read back as a held count.